Several places in Draw_my and SelectLevel pack more than one statement onto a single line, such as clearing all_object and all_group together. That makes the code harder to read, step through and diff. Put each statement on its own line, with no change in behaviour.

Where a level loads, and in the branch where GB.LevelName is null, all_object.Clear() and all_group.Clear() share one line. The delete path in Draw_my has the same problem and is worse. It removes an object from all_object and then runs an inline if that may remove its group, all on one line with no braces. In SelectLevel, the clears of LevelUser, LevelRate and LevelLike share a line, and so do the resets of open_level and op_l. None of this is a bug. It just hides statements: a breakpoint lands on the whole line, and a later edit to one call reads as a change to several.

I am splitting each of these lines into one statement per line. I am giving the compound delete condition braces instead of rewriting it. It must keep its short-circuit order, because the group entry is looked up only when group > 0, and it goes only after Remove succeeds and the group count is zero. The order of the calls stays the same. A test should confirm that deleting the last member of a group still removes that group, and that loading still clears both collections.